The public field on InsertBausteinMacro that marks an RTF parent text is named kzRFTParentText, which transposes the letters of "RTF". That makes it hard to find and easy to misspell. It should be renamed to kzRtfParentText so it matches conventional casing, with no change in behaviour.

The macro's constructor sets kzRFTParentText from Tools.IsRtfFormat(gesamtText). It returns early when that flag is false, so PositionInRTF stays 0. Later, the same flag decides whether a plain parent text receives only the snippet's text, stripped through a RichTextBox. The name has "RFT" where "RTF" is meant, and it sits next to PositionInRTF and IsRtfFormat, which spell it correctly. I am fixing the name to kzRtfParentText, following the IsRtfFormat casing. I am leaving the neighbouring PositionInRTF alone to keep this change narrow.

The field is public, so any other code that reads it will break on compile until it is updated. Other places probably reference it, such as the editor form or callers that decide how to insert text, and all of them need the same rename. Serialization or reflection that uses the name as a string would not be caught by the compiler, so I should search for the literal too. Nothing else changes: both uses in this file keep their conditions. Existing tests of RTF versus plain insertion should pass unchanged, and a test only needs to confirm that the flag is still set correctly for RTF input and for plain input.